In PVP team battles, the opponent's hunters are placed on the enemy side, but the battler stat code assumes that every enemy is a monster. An opponent's characters therefore get speed, attack, defense, hit, evasion, resistance, miss rate and crit rate from the monster configuration path rather than from their own character stats and equipment. The opposing team then fights with stats that have nothing to do with their actual save. Characters should always use their character stats, whichever side they stand on, so that PVP is fair and matches each player's build.

Right now Battler decides where stats come from by looking at battlerTeam. RandomSpeed, GetAtkByHumanWeapon, GetDef, GetHit, GetMiss and GetRes read actorStat (and tankStat) only when the team is BattlerTeam.Player. GetMissRate and GetBaojiRate read enemyConfig.missRate and enemyConfig.baojiRate when the team is BattlerTeam.Enemy. That was fine while the enemy side only held monsters. In PVP, though, the remote team's actors are built from the other player's save and placed as enemies. Those units have an actorStat, and they probably have no meaningful enemyConfig, so the team check sends them down the wrong branch.

The real question these methods need answered is "is this a character or a monster?", and whether actorStat is null answers that directly. I'll swap the team checks for actorStat != null, and for actorStat == null in the two rate methods. I prefer this over adding a PVP flag next to the team check, because nothing about the stats depends on side. A player-side unit always has an actorStat, so the behaviour for ordinary battles stays the same. The tankStat branches inside each method are left as they are, so a PVP opponent in a vehicle gets vehicle armour and resistances the same way a player would.

Other parts need to line up with this. The snapshot must be deserialized the same way a save is, otherwise the opponent's equipment fields are missing and GetAtkByItem would read a bare actor. BattleManager must also treat remote-controlled enemies as units that receive commands, not as AI units. I still need to check every other battlerTeam test in Battler for the same assumption. A test should put two sides into one PVP battle and confirm that the opponent's defense and attack match its actor's stats and equipment. It should also confirm that the miss and crit rates don't touch enemyConfig.